The add-in needs more of the host's automation surface than the trimmed interop declarations provide. It must place its own button on the host's menu bar, with a separator before it, a style and a picture. It must also insert text at the current selection, react after the host runs a command, and read the active solution's projects and paths. Right now `Document`'s `Selection` and `Object` are bound to the wrong dispatch ids. The other members are not declared at all. All of these calls need to reach the right members of the live host objects.

Every interop declaration here is a `ComImport` interface or enum keyed to the host library's GUID. Each one also carries `TypeIdentifier`, so the runtime treats it as equivalent to the library type. In the command bar file that covers `MsoButtonStyle`, `MsoControlType`, `CommandBar`, `CommandBarControl`, `CommandBarControls` and `CommandBarPopup`. `CommandBarControl` exposes `Delete` and `Visible`, among other members, but nothing to start a group, so I can't put a separator before the add-in's button. The gap is not limited to this file: `_DTE` has no `Events`, `FullName` or `ActiveSolutionProjects`, and `TextSelection` has no `Insert`. There is also no declaration for the host's bar collection, its buttons, or command events.

I'm dropping `TypeIdentifier` everywhere rather than keeping type equivalence and adding new stubs beside it. The add-in only needs to reach host objects through COM by GUID and dispatch id, not to be the same CLR type as the library's. Equivalence probably also fits poorly with what I'm adding, such as an event backed by a delegate on `CommandEvents`. Mixing equivalent and plain declarations that refer to each other looks fragile, so making them all plain `ComImport` keeps them consistent. The doc comments that describe the types as equivalence stubs have to be rewritten to match. For the new `BeginGroup` on `CommandBarControl`, I use dispatch id 1610874880 for both get and set, with `[param: In]` on the setter like `Visible`.

Edge cases come next. The enum comments already require fixed numbering: `MsoButtonStyle` has gaps at 7, 11, 14 and 15, and the values cross to the host as integers. Removing the attribute must leave every value untouched. I still need to look at how these interfaces are bound. If calls go through the vtable rather than IDispatch, appending `BeginGroup` after `Visible` puts it in the wrong slot. Tests should pin down the `MsoButtonStyle` and `MsoControlType` values and the dispatch ids on `BeginGroup` and `Document`. They should also check that the host's bars, buttons and events objects cast to the new interfaces.